The test suite repeats the same setup in many places. Spawning the local player through Photon is written out separately in the player tests, the death/trap tests and the torch test, and each copy differs slightly. The "Player"-tagged collider and the check that no error was logged are also copy-pasted across test classes. I want one shared way to do each of these from the common test base, so tests read the same and stay in step when spawning changes.

Today PlayerWorld has an instance Spawn that registers the player prefabs, builds four spawn points and keeps them in a spawns field. It goes offline, sets the nickname, creates the room, sets the slot, instantiates the PlayerManager prefab and runs two frames. Deaths has its own SpawnPlayer, which builds one spawn point, sets no nickname or slot and runs only one frame. The torch test in EffectTests does a partial version inline. RuneTests defines a private NoErrors, while other tests repeat the same Log assertion, and Deaths has a Stranger helper that makes a collider tagged "Player". Because Deaths, RuneTests, PatrolTests and EffectTests derive from World and not PlayerWorld, the natural place for all three helpers is World, as protected statics.

Moving Spawn to World means dropping the spawns field, so the respawn assertion in DamageTests reads SpawnManager.Instance.spawnpoints[1] instead. World needs the Photon.Pun import. Unifying on the four-point, two-frame version changes the death tests' setup: slot 0 still has a point, but the extra frame could shift trap timings, so those tests need a check. Each caller's expectations should still hold, and NoErrors should keep asserting that no log line starts with "Error:".